The store-backed dictionary does not behave like a ConcurrentDictionary, which is what callers expect. GetOrAdd always returns the default value and stores nothing. AddOrUpdate never updates a key that already exists. Assigning through the indexer throws when the key is already present. CopyTo does not copy entries as it should. TryRemove throws instead of returning false when the key is absent and the value type is a struct. These operations should keep or replace values the way a ConcurrentDictionary does, so code using this dictionary works without surprises.

Several members are wrong, each in its own way. GetOrAdd is a stub that returns default(V). AddOrUpdate passes updateValueFactory as the factory to _table.GetOrPut, so the factory only runs when the key is missing. That means a new key gets the "updated" value, and an existing key is never updated. The indexer setter calls Add, so replacing a value throws. CopyTo reads enumerator.Current without calling MoveNext first, so it starts before the first element. TryRemove does a hard cast, (V)_table.Get(k). For a value-typed V and an absent key, that cast fails on null.

I keep GetOrPut as the primitive. GetOrAdd becomes a GetOrPut whose factory returns the given value. AddOrUpdate uses GetOrPut to insert val. If the returned PutResult is not Inserted, it runs updateValueFactory on the old value and writes the result back with _table.Put. The indexer setter checks IsReadOnly and throws ArgumentException, as Add does for a read-only map. Otherwise it calls _table.Put directly. Add keeps its own behaviour and still rejects an existing key. The IsReadOnly doc comment has to list the indexer setter now. TryRemove uses a type pattern and falls back to default(V). CopyTo needs one MoveNext before the loop. I still need to check that the loop's own advancing stays consistent after that.

Tests should cover several things. GetOrAdd returns the first value on both calls. AddOrUpdate returns val on insert and old-plus-update afterwards, and the indexer reflects the update. Setting an existing key through the indexer replaces it, while Add still throws and the count stays one. CopyTo starts filling at arrayIndex. TryRemove on a tuple-valued map with a missing key returns false and gives default.